The enemy-spawning code has a branch for each enemy type: Fish1, Fish2, Fish4, Fish5, TrapOcsen, TrapBullet2, TrapBullet3, Balloon, the electric trap, Pig and BlueBird. Each branch stores the fetched component in a local variable with a meaningless name (f1, f2, and so on) and uses it only once. The same names are reused for different types in the two spawning sections, which makes the code harder to read. I want these branches tidied so each one plainly reads as spawn, initialise, parent, deactivate. Every enemy must be spawned, initialised, parented and deactivated exactly as it is now.

Both spawning sections work the same way. Each branch compares `name` with an enemy type, spawns a Transform from `PoolManager.Pools["Enemy"]` using the matching `listname` entry and position `(pos_x, pos_y, 0)`, then fetches that type's component into a local variable. It calls `Init` on that component, parents the object under `this.gameObject.transform` and calls `SetActive(false)`. Each local is assigned once, read once, and never used again.

The names are the main problem. In the first section, f1 is a `Fish1`, f2 a `Fish2`, f4 a `Fish4`, and f6 through f8 are traps. In the second section, f1 becomes a `Ballloon`, f2 a `Trap_electric`, f3 a `Pig` and f4 a `BlueBird`. So f4 means a fish in one place and a bird in the other, and the numbers don't follow the `listname` indices either. A reader has to check the declared type every time. Since the variable does no work, I will call `Init` directly on the result of `enemy.GetComponent<T>()`. Each branch then becomes one spawn line and one init line, and the type is named right where it is used.

I thought about merging the branches into a shared generic helper or a lookup table. The `Init` signatures differ too much for that to be a simple edit. `Fish1` and `Fish5` take a position, `targetmove` and `scalesize`. `Fish2` takes a position and `targetmove`. The two bullet traps take a position and `scalesize`. `Trap_electric` takes a position and `rot_z`, and it is also the only branch that spawns with a rotation other than `Quaternion.identity`. The rest take only a position. Unifying these would need a common interface across the enemy classes, which reaches into other files and is a bigger change than this task. Renaming the locals to something meaningful would also work, but it keeps a line per branch that does nothing, so inlining is the cleaner choice.

On behaviour: if a pooled prefab lacks the expected component, `GetComponent` returns null. Today the failure happens when `Init` is called on the null local. After the change it happens at the same call on the inlined expression, so the error and the point where it occurs stay the same. The order of operations is also unchanged: the spawn position is still set, `Init` runs before reparenting, and deactivation still comes last. The comment above the electric branch about `rot_z` still holds and stays as it is. The spelling of `Ballloon` is odd, but it is an existing class name, so I leave it alone.

This edit touches nothing outside this file. The locals are scoped inside their branches, so nothing else can refer to them. The only check needed is that the project still compiles and that each `Init` call keeps exactly the same arguments in the same order.

No new behaviour needs a new test. The existing behaviour is what a check should confirm. Loading a level that uses each enemy type should still produce pooled instances at the configured positions, with `Init` given the same `targetmove`, `scalesize` or `rot_z` values as before. Each instance should be parented under the spawner and start inactive. The electric trap in particular should still get its z rotation both when spawned and through `Init`.